The multiplayer event handling and its helper routines are hard to follow because local names say the wrong thing. In the upvote and "love" handlers, the id taken from the event is called the sender, yet it identifies the player being upvoted or wriggled at. The sender is the other player. Generic hashtables are named as if they were Photon events, colour parts use an id-style name, and one room-listing method carries an unexplained numeric suffix. I want these names to say what the values are, so the next person doesn't misread whose count changes. Gameplay and network behaviour must stay exactly as they are.

Both event handlers read `lData["id"]` into a local called `lSender` (in LOVE, `lSenderL`). The upvote handler then checks it against `GameScript.gID`. On a match it increments `GoodyScript.gUpvotes` and shows "<name> just upvoted you". Otherwise it calls `BaddyScript.FindBaddy` with that id and shows "<recipient> upvoted by <lBaddy.pName>". So the id is plainly the recipient and `lBaddy` is the sender. The LOVE handler already stores the looked-up player in `lRecipientL`, right next to `lSenderL`, which makes the mislabel obvious. Anyone changing the counting rule, especially the comment about `gUpvotes` never being counted twice, could easily get the direction wrong.

The helpers have the same problem. `HashtableToConsole` and `RoomsToLists` both take a parameter named `photonEvent`, but they receive plain hashtables: one is a general debug dump, the other a map of room names to player counts. The colour routines split into `idArray` and join into `idJoin`, though nothing there is an id. `ShowRooms1` has a suffix that is unclear, and a descriptive name would read better next to the other room-listing helper.

I'll do this as renames only: recipient-id names in the two handlers, neutral parameter names for the hashtables, a parts name for the split colour strings, and a clearer name for the room-listing method. I could also restructure the handlers, for example merging the two near-identical "find recipient, compare with gID" paths. I'd rather not mix that into a naming pass, because any behaviour change would be hidden among the renames. The only simplifications I'll allow are trivial ones that keep meaning. `StringToColor` and `ColorToString` can return their expressions directly instead of through a throwaway local. In `RoomsToLists`, the comparison `pRoomIDs[i] == String.Empty + lStr` can drop the concatenation, because `lStr` is already built as `String.Empty + key`.

I want to confirm these are truly equivalent. String `==` in C# compares values, so dropping the prefix does not change which room counts get updated. Names not in `pRoomIDs` are still ignored. `Convert.ToInt32` still runs before the loop and still throws on non-numeric values, as the doc comment says. `StringToColor` still throws on null, short or malformed input. `TryStringToColor` still returns false on fewer than three parts or an unparsable part, and still ignores extras. The `is int` guards and the `lData["bb"] == null` check are untouched.

The rename of the public static room-listing method is the one that reaches outside this file. Every caller has to be found and updated, probably some menu or GUI code. Renaming public parameters could in principle break call sites that use named arguments, so I need to search for that too, though it's unlikely here. The same tidy-up naturally covers obviously misnamed locals elsewhere, such as a GUI rect and a pickup collection method, but each of those is local to its own class.

Tests should pin the unchanged behaviour. An upvote event whose id equals `GameScript.gID` increments `gUpvotes` by one, and one with any other id does not. `ColorToString` followed by `StringToColor` reproduces r, g and b, with alpha 1, under en-US formatting. `RoomsToLists` updates counts only for names present in `pRoomIDs`. `HashtableToConsole(null)` still returns "null".